The SEV receiving service code is full of bare magic numbers. Collision code 12 is raised for a document received a second time, and 19 and 20 are checked to add the "Повторное получение документа по СЭВ" prefix. The number 2000 caps the certificate owner length, and 0 is passed as the mandatory-rules set. Readers cannot tell what these values mean, and a limit that changes in one place can silently drift in another. The goal is for these checks to read by meaning and share definitions, while behaviour stays exactly the same.

Right now the service registers incoming documents with literal values. Registration aborts with `Collision(12, null, true)` when a reference from the same exchange already exists. The overridden `Collision` adds the repeat-receipt prefix when `_collisionCode` is 12, 19 or 20. The certificate owner string goes through `ValidateLength(rfe.Certificate, 2000, ...)`, and `ValidateMandatoryRules` gets a bare `0`. The same values appear in sibling receivers too: the project receiver raises 12 and compares `RC_TYPE` to 3, and other places cap the certificate at 2000 or set `ISN_FILE_TYPE = 1`. Nothing is wrong in behaviour today. The trouble is that the meaning sits only in comments, and the same number is copied across files.

I'll use names that carry the meaning. Collision codes become members of `SevCollisionCode`: `SecondReceiving` for 12, and the two rejected variants `SecondReceivingRejected_DEP` and `SecondReceivingRejected_USER` for 19 and 20, cast to int because `Collision` takes an int. The certificate cap becomes `REF_FILE_EDS_Helper.CERTIFICATE_OWNER_MAX_LENGTH`, so it is defined once next to the entity helper. The mandatory-rules argument becomes `DocMandatoryRules.Default`. I'll follow the pattern already used by `DOC_RC_Helper.SEND_PERSON_MAX_LENGTH` instead of adding local constants in each class, which would just copy the numbers into new places. I'm leaving codes like 41, 14 and 15 alone for now and only touching the ones whose meaning is already documented.

The key risk is that a name maps to the wrong value. I need to confirm that `SecondReceiving` is 12, that the two rejected members are 19 and 20, that the length constant is 2000, and that `DocMandatoryRules.Default` equals 0. The enum type must also fit the `ValidateMandatoryRules` parameter. Tests should pin down that a duplicate document still raises collision 12 with the prefix, and that a 2000-character certificate still passes while a longer one is handled as before.